The steps widget breaks when its Steps property is assigned a new collection. Either the property-change handler throws while trying to parse the old and new values, or a rebuild piles new columns and buttons onto the old ones. Reassigning Steps should cleanly redraw only the current steps.

Today the Steps change callback compares old and new values by calling int.Parse on their ToString() output. Steps has a Count and is indexed, so it is a collection. Its ToString() is probably a type name and not a number, so the parse would throw. If it does not throw, it compares something that says nothing about whether the collection changed. I'll replace this with ReferenceEquals. Assigning the same instance again skips the rebuild, and any different instance triggers StepsChange. A null old value still falls through to the rebuild, as it does now.

The rebuild itself only adds to Grid1. It appends a ColumnDefinition and a button per step and never removes the previous ones, so a second assignment duplicates the layout. I'll clear Grid1.Children and Grid1.ColumnDefinitions right after the null check and the template lookup, before the loop. That keeps the early return for a null Steps intact. Tests should check two things. After replacing Steps with a collection of a different size, the grid has exactly that many columns and buttons. Setting the same instance again does not rebuild and does not throw.